The main code-generator window has three reliability problems. If anything fails while the window loads (reading settings, loading the solution tree or applying the skin), the "代码生成器正在加载请稍后...." wait dialog never closes. If reading a table's columns fails while building the structure page, the database connection opened for it stays open. The tree search never finds views, only tables and stored procedures. The wait dialog should always close, the connection should always be released, and searches should cover views as intended.

Today `frmMain_Load` creates a `WaitDialogForm` first and then does a series of steps: `ribbonControl1.ForceInitialize()`, reading `BaseURL` and possibly opening a `WebExplorer`, `LoadSolution()`, `InitSkinGallery()`, and reading and applying `Skin`. Only after all of that does it call `f.Close()`. Any exception along the way skips the close, and the dialog is left on screen. The structure-page code has the same shape. It opens `myBaseDBCon`, calls `BUDBCenter.GetColumns`, writes `Schema.html` through `SchemaHtml.CreateHtml` and `FileMethond.SaveFile`, and only then calls `myBaseDBCon.Close()`. So a failing query or a failing file write leaves the connection open.

For both I want a try/finally around the work, with the cleanup in the finally block. I am not adding a catch here. Swallowing the error in `frmMain_Load` would hide a broken configuration. Whatever surfaces the exception today should keep doing so; the change only makes sure the dialog goes away first. `Activate()` stays after the block, so it still runs only when loading succeeds. In the schema path I keep `Open()` outside the try. If opening fails there is nothing to close, and calling `Close` on a connection that never opened could raise a second error that masks the first. For the same reason the `TempFile` path and connection construction stay where they are.

`BaseDBCon` is probably not `IDisposable`, or at least `Close` is the call used everywhere. So try/finally with `Close` is closer to the existing style than switching to `using`. The column-setting form gets the same treatment around its own `GetColumns` call, and its silent empty catch now reports the error. That keeps the two places that read columns consistent.

The search bug is a literal typo. The filter compares `myTag.Tag.ToUpper()` against `"VIEW "` with a trailing space. The tag text is probably `View` with no space, so that comparison is never true and view nodes are skipped entirely. Dropping the space makes views take the same `Serach(myTag, SearchKeys)` path as tables and stored procedures. I should still check that nothing depends on views being excluded, and that the tag really is stored without padding.

Tests should pin down four things. First, a search whose keyword matches only a view returns that view. Second, when `GetColumns` or the HTML save throws, the connection ends up closed. Third, the wait dialog is closed when a load step throws. Fourth, the normal load path still shows the start page when `BaseURL` is set and applies the configured skin.